The PWM / duty cycle screen does not work properly with the instrument's front panel or its help. The status bar already has a help button wired up, but nothing stands behind it, so it shows no connection diagram. Serial input from the hardware (keypad entry, typed values, knob turns, cursor moves, menu keys, output on) is not acted on by this screen. It should behave like the other function screens: the help button should open the PWM connection diagram, and front-panel input should change the field that has focus.

Right now FormPWM adds a status-bar button whose Click handler points at Me.ButtonHelp, but the class has no such member to serve it. The form also has nowhere to receive serial input events, so keypad, knob and menu activity from the calibrator has no effect while this screen is up. FormPower and FormScope are getting the same pair of members, so I model FormPWM on them.

For help, I open a FormHelp with the calibrator and serialInput, show and refresh it, then set its picture to "connections_pwm" and give it a translated heading about the PWM connection diagram. Any exception is swallowed, as in the sibling forms, so a missing image can't bring down the screen. Someone still needs to confirm that the "connections_pwm" image exists where FormHelp looks for pictures.

For serial input, events may come in on a worker thread, so HandleSerialInputEvent first checks InvokeRequired and re-invokes itself through a SerialCommandCallback. I need to check that the delegate is reachable from FormPWM, because MainForm declares its own as Private. Next I map controlWithFocus to a digit group and unit. Level is PWMLevel with "V", frequency is Frequency with "Hz", offset is PWMOffset with "oV", and anything else is Main with no unit. The "oV" suffix is odd, and I should check that calibrator.setValue really reads it as an offset. A null event or an Update just refreshes the display. Keypad mirrors the text into labelKeyInput and shows the panel only when it isn't empty. Menu passes Fix(e.value) to MenuButton. Increment and Digitadjust both call incrementDigits, Highlight calls highlightDigits, and OutputOn turns the output on, reads the status back and refreshes.

The part that needs care is typed values. A value that ends in a digit has no unit, so I add the focused field's unit. A value that ends in anything else already carries a unit and goes through unchanged. An empty value skips setValue but still refreshes. I leave out the listenToSerialInput guard that FormScope and MainForm use, and also their Rangekey and Ramp branches. Whether this form needs any of those is worth a look. Any failure shows a translated "problem occurred whilst processing serial events" message rather than being silently lost. I also need to make sure that whatever sends serial events to the active child form actually calls this method.

Tests should check the following. "5" with level focus becomes "5V", with frequency focus "5Hz", and with offset focus "5oV". "5mV" goes through untouched. "5" with no recognised focus gets no unit. An empty value does not call setValue. A call from a background thread runs on the UI thread. The help button opens FormHelp with the PWM picture and heading.